Quitting from the game-over menu sends the player to the main menu with the high-score popup, but the game-over and gameplay screens stay on the stack under them. Saving the high score also skips the storage device selector when the chosen device has since been disconnected. After a sign-out, the menu keeps handling that frame's input on a screen it has just removed. Quitting should leave only the main menu and popup, and saving should always reach a usable device.

In QuitGameMenuEntrySelected, the selector opens only when ScreenManager.StorageDevice is null and the Guide is not visible. A device that was picked earlier and then unplugged is not null, so the code goes straight to saving against a device that is gone. I'll treat "not connected" the same as "none chosen". Another screen that saves at level 10 uses the same null-only check and needs the same fix. Both quit paths, the direct one and the one that finishes in CallBack after the selector, stop the music and add MainMenuScreen plus the highScoresPopUp, but nothing removes the game-over screen or the gameplay screen beneath it. Calling RemoveScreen(this) would remove only the menu itself. Clearing everything with RemoveAllScreens before adding the main menu matches the intent, and the popup still goes on last so it sits on top.

The input handler has a similar gap. When it sees a sign-out, it removes this screen and adds the main menu and the sign-out popup, then falls through to the MenuSelect check. That check could act on an entry of a screen that is no longer present, so I'll return right after the screens are swapped. A test should quit from game over after a high score and check that MainMenuScreen is on top, with no GameplayScreen or GameOverMenuScreen left in the stack.